The canvas code is full of casts that do nothing: values cast to the type they already have, or cast to float just before an operation that promotes them to float anyway. They make the stamp-size, zoom-offset and hit-test arithmetic harder to read. They also suggest conversions that matter when they do not, and they probably trigger redundant-cast hints in the IDE. I want these casts gone across the canvas classes, with every computed size, offset, factor and hit-test point coming out exactly as it does now.

In the hand-stroke setup, the stamp width and height are read as `(int)(float)_stampSize.Width` and the matching Height. That only works out if the stamp size is already integral, so the float round trip adds nothing. The magnification code has the same pattern. `factor2` wraps an expression that is already float in `(float)`, and the resize offsets divide by `(float)PresentMagnification`. The fact that `factor2` is assigned to a float at all implies `PresentMagnification` is probably float, though I still want to confirm its declared type. In the hit-test handler, `pt.X` and `pt.Y` are cast to float before multiplying by `factor`. Int times float already promotes to float, so the result before the `(int)` truncation is the same.

The other canvas classes do the same thing with the packet images. `value.image` is cast to `Image`, and `_effectingImagePacket.image` is cast to `byte[]`. Those fields are probably already declared with those types, so I'll check the packet definitions before dropping the casts. I'm removing only casts whose source type already equals the target, or whose removal leaves C#'s implicit promotion producing the same type. I'm not changing any types, because that would alter behaviour. If any of these removals turned a float operation into a double one, or float division into int division, the compiler or results would differ. Casts that do real work, like the `(float)trimmingSize.Width / (float)stampSize.Width` ratio, stay as they are.

A test should pin down behaviour that must not move. One case is the hit-test point after scaling and truncation, for a few cursor positions and factors. Another is the resize cursor offset, for example old width 1000, new width 800 and magnification 2.